Converting a ListingSearchCriteria with an option such as "Listing:ShortSale" to generic criteria does not reliably give a ShortSale criterion with value "1". The attribute code that fills empty collection properties can break on some collection types. Option-based searches need to convert cleanly.

Right now the attribute code handles collection properties in two ways. If the property type is assignable to List<T>, it creates a new List<T>. Otherwise, if the property type implements IEnumerable at all, it creates an empty T array and passes it to SetValue. That second branch is too broad. A property can be enumerable yet unable to hold a T[], for example a concrete collection class that is not a List<T>. For such a property, SetValue probably throws on the type mismatch. That would stop ToGenericCriteria from producing the criteria, including the one built from Options.

I don't want to add a special case for each collection type. Instead I'll keep the IEnumerable check and add one more: the property type must be assignable from genericType.MakeArrayType(). Then the empty array is only set where it actually fits. Properties it doesn't fit fall through that branch and are left as they were. I'll also update the comment to say this. The test should build criteria from Options containing "Listing:ShortSale" and assert that the ShortSale generic criterion has value "1".